When the server reports that the client is outdated, the first boot screen does not hold. It goes straight on to login or verification, so the "client needs update" notice is skipped. Also, when the primary server list cannot be fetched, startup should fall back to the backup list from the server config. Both boot paths need tests.

Right now the first-board state's OnUpdate always moves the main state on, to "login" in develop or ut_bx mode and presumably otherwise onward. Nothing looks at the client-update result, so an outdated client never waits on the update notice. I plan to call ServerConfig2.Ins.CheckClientUpdate() once in OnEnter, keep the result in a field, and have OnUpdate return early when the result is 0. Doing the check once is better than calling it every frame: it keeps per-frame work light and means a later config reload can't flip the decision halfway through. The config parser also needs to read a bak_svr_url key, because the fallback needs the backup address to be set. How the retry itself uses it still needs a look.

In the tests, the first sets GameRun.Server.IsValid = 0 and waits for FirstBoardState. It then runs 30 extra frames and asserts the state hasn't changed and that "客户端需要更新" is on screen. The second breaks svr_url by swapping "/game/" for "/missing/". It waits until ask_svr_times reaches 2 and "服务端无域名配置" appears, then checks that we land in VerifyBoardState. The second test needs the test file to import App.ServerConfig.